On the guide book detail lines, the reference document type is awkward to set. It rejects digit text such as "33" and cannot be cleared with null or empty text. A value given as a TipoDTE member is stored as given, so the XML may not get the numeric code the SII expects. It should accept a code, a member name or a member, and leave the field empty when given nothing. TpoDocRef should then carry the numeric code, or be left out when empty.

Right now the TipoDocumentoRefencia setter calls Enum.IsDefined(typeof(Tipos.TipoDTE), value) directly and stores the value unchanged. IsDefined throws on null. For a string it only matches member names, so "33" fails with "El tipo de documento de referencia proporcionado no corresponde…". A Tipos.TipoDTE member passes but stays an enum object. When the libro de guías writer turns it into text it probably gives "FacturaExentaElectronica" rather than "34". This setter is also the only one without the null/empty handling the others have.

I'll make it treat null, DBNull, "null" and "" as empty and store DBNull.Value. Digit text is parsed to an int before the IsDefined check. Anything accepted is stored as (int)Enum.Parse, so all three forms end up as the same numeric code. The alternative is to convert in the XML writer, but that would leave mixed types in the field for every other reader. I still need to check that the writer skips TpoDocRef when the value is DBNull. The test should set three detalle lines: "33", FacturaExentaElectronica and null. It should then assert TpoDocRef is "33" and "34" on the first two and missing on the third, with signature verification still passing.